The fallback hotkey "PrintScreen" is written out twice in AppSettings: once as the property's initial value and again in Normalize for blank values. If one copy is edited and the other isn't, a fresh settings object and a repaired blank one end up with different hotkeys. The default should be stated once.

Right now AppSettings gives Hotkey the literal "PrintScreen" as its initializer, and Normalize assigns the same literal whenever Hotkey is null or whitespace. The other defaults in Normalize already point at one source each: SaveFolder uses DefaultSaveFolder and FileNamePattern uses FileNaming.DefaultPattern. The hotkey is the odd one out. I'll add a private const for the hotkey default and use it in both places, so changing the default later means touching only one spot.

I'm keeping the const private, not public like MaxDelaySeconds, because nothing outside the class needs it yet. Normalize's behaviour stays the same. A blank or whitespace hotkey still becomes "PrintScreen", and a new instance still starts with it. A test should check that a new AppSettings and one whose Hotkey is set to whitespace and then normalized both report the same hotkey.